When an alarm goes active, whatever reacts to its state change can read stale times. The start, return and acknowledge times, and the tag value, may still hold the previous occurrence's values. Consumers should see the times of the current activation as soon as the state reads active.

Right now SetAlarmPropsActive writes AlarmState to ActiveUnack first. After that it sets StartTime to now, clears ReturnTime only when its ValueInt is non-zero, resets AckTime to DateTime.MinValue and stores TagValue. The comment I'm adding says that changing the state notifies the engine, and the engine reads those times. So anything triggered by the state write sees the old StartTime, ReturnTime, AckTime and TagValue. The fix is ordering: the state write goes last, after the times and value are in place.

LastAlarmState must still mirror the new state, because the ReturnedAck branch of setAlarm depends on it. So it stays after the AlarmState write. The conditional ReturnTime clear and everything else keep their current behaviour. The other setters for return and ack probably have the same ordering problem and need checking. A test should hook the AlarmState change and assert that StartTime, ReturnTime, AckTime and TagValue are already current when the hook fires.